Running a strategy's trade plan against entry signals should take nothing more than the strategy's name, the bar data, the signals and the commissions. Today the caller has to load the template by hand, build the bar index array, pick bars per year, count the signals and choose the record range and entry type before calling the low-level plan applier. Nothing checks that the template stored in the strategy file is the one actually applied. I want the strategy to apply its own stored plan, long and short, and to return its orders, or none when it has no plan.

The existing trade-plan test builds a CTradePlanTemplate in memory and hands it straight to CTradePlanUtils.ApplyPlan. It passes a hand-made anTBO from Enumerable.Range(0, 10), a hard-coded 252 bars per year, a signal count of 2, the range 0 to 9, the block ID "TradePlans", the strategy "Alpha" and UseLongPlan. Each of these values is correct only for this fixture. A separate test, TradePlanTemplateIsKeptInTheStrategyFile, creates the trade plan tables in Alpha.ots, saves a template and reads it back with LoadTradePlanData and FromBinary. So one test shows that storage round-trips and another shows that a plan applies. Neither shows that the template stored in the strategy file is the one that drives the orders.

Any real caller would have to repeat all that setup. I am adding ApplyTradePlan on the strategy manager, which the test reaches through goVote. It opens the strategy's .ots file under StrategiesPath. It finds the first CBlockTradePlans among the tree's strategies and loads that block's data by its UniqueID. It rebuilds the template with FromBinary using oDP's symbol, country, exchange, type, periodicity and compression, then compiles it with CompileTemplate. It then calls ApplyPlan with values taken from the data: ArrTBO from the COTDPBase view, NumBarsPerYear from TradePeriod, records 0 to NumRec - 1, and a signal count of the entries where (n And 3) is not zero. It uses UseBoth so that long and short plans both apply. Placing this on the manager lets it resolve a name to a tree and a file, which CTradePlanUtils cannot do by itself.

Several outcomes return 0 rather than throwing. These are a tree without a Trade Plans block, a block with no stored data, and a template that fails to compile. aoOrders is set to an empty array first, so callers never get Nothing. CreateTradePlanTables is called before loading, probably so that a strategy file that never had plan tables reads as empty instead of failing. The compile error string is currently thrown away. That may be worth exposing later.

The test has to change. It should save a tree for "Alpha" whose top node is a CBlockTradePlans named "TradePlans", with a CBlockSystemTesting child, using goVote.SaveTree. The block's UniqueID probably comes from that name, which is why the template is saved under "TradePlans" in the same Alpha.ots. I still need to confirm that mapping. After that the test calls goVote.ApplyTradePlan("Alpha", oDP, anSig, New TypeTradeCommissions, aoOrders) and drops the hand-built anTBO.

The assertions stay the same: two orders, and the first one enters at record 3 and exits at record 5. The fixture's template has only a LongPlan and the signals are only long. Switching to UseBoth should therefore not change the result, assuming an empty short plan is harmless in ApplyPlan. I should check that assumption. The data comes from DailyBars, so bars per year now comes from the daily periodicity and not from the literal 252. If the target-and-stop rules do not depend on it, the result should be unchanged.

With this flow the stand-alone storage test becomes redundant. The orders can only be right if the template was saved, reloaded from the file, rebuilt and compiled, so storage is now covered end to end and I am folding it into this test. The test now pins down that the stored template, and not an in-memory copy, produces exactly the two expected trades.